In the procedural sound code for the pitch pipe and the knock, the random noise table that gives the breath and the click their texture is held in a variable called `seedPulse`. Its length is a constant called `seed`. Neither name says what it holds. `seed` reads like the Random seed, and that seed is a different number passed to `System.Random` on the line just above. Anyone tuning these sounds can easily mix the two up. The names should say what they are, and the sounds must come out exactly as they do now, sample for sample.

Two generators build the same kind of noise table. The pipe clip seeds `System.Random` with 11 and fills 8192 floats in the range -1 to 1. The knock seeds it with 7 and fills 4096. Each table is called `seedPulse` and its length constant is called `seed`. The pipe's breath term reads the table at `(int)(t * rate) % seed` and the knock reads it at `(int)(t * 44100f) % seed`. With the real seed sitting a line away, `seed` looks like it feeds the generator, but it is only the table length and the wrap modulus. `seedPulse` also suggests a single pulse when the array is really a noise buffer. I'll rename them to `noiseLen` and `noise` in both places. That matches the comments already there, which call it "the noise table" and say it "repeats every 8192 samples".

I'm only renaming. I could pull the two table builders into one shared helper, since they differ only in seed and length. But the knock's comment notes the table is rebuilt on every call while only the first call's table ends up in the cached clip, and folding that together risks changing when and how the tables get made. That belongs in its own change. The other files nearby are getting the same kind of work, such as `tiles` to `pocketRows` and `each` to `bestDist`, so this stays consistent with them. Both names are locals inside their own methods, so nothing outside these two methods needs touching, and having the same local names in two methods causes no clash.

The rename has to miss nothing. Every spot the old names appear must change: the constant, the array size, the loop bound, the fill, and the index and modulus inside each lambda. I'll check that the Random seeds 11 and 7, the scaling `* 2f - 1f`, the envelopes and the mix weights stay exactly as they are. A good test renders `LP_PitchPipe` and `LP_Knock` and compares their sample buffers with the buffers from before the change. They should match bit for bit.